Opening the Print Report or Print History Trend window with nothing selected leaves the Design button disabled, so users cannot design a layout until they pick a position or device function first. The report window shows this when no joint is found for the empty position, and the history trend window has no joint at all in that case. Both windows should open with nothing selected and enable Design once shown, with the dummy field set defined as usual. The tests should check this for both windows, with services that behave like the real server's.

The existing test, PrintReportEnablesDesignOnceShown, opens frmPrintReport, checks that butDesign is disabled, shows the form, pumps messages and expects the button to be enabled. It can pass, but only because the class setup's mocks are generous. GetPosEvents returns a repeat, and the report variables are answered for any joint, including Nothing. The real services are stricter. GetPosJoints can return an empty list for the empty position, and GetPosReportVariables reads fields such as PosFuncCode from the joint it receives, so it fails on Nothing. frmPrintHistoryTrend is not covered at all.

In frmPrintReport, after LL_DefineFields runs with _defineDummyElements, the code deep-copies recordArray into defaultFieldsArray for Design. If the pass finds no joint, recordArray is probably never filled, and Design then has no fields to work with. In frmPrintHistoryTrend, CurrentJoint returns Nothing when no list item is under the enumerator. GetHistoryRepeatCodes then returns an empty list for it, but that Nothing joint probably still reaches the report variables call, and a real service cannot handle it. In both windows, something goes wrong before the button is enabled.

The code suggests one obvious fix: keep passing Nothing and teach every service call to tolerate it. I would rather not. It spreads null checks across server code and diverges from what frmPrintReport already does for an empty position. Instead I use an empty joint, JointObj(0, 0, 0, 0). In frmPrintReport, when recordArray is still Nothing after the define pass, I read the dummy set through GetReportVariables for that empty joint, with an empty Result, in the same way frmPrintCert reads its dummy set for an empty result. In frmPrintHistoryTrend, CurrentJoint returns the empty joint instead of Nothing. The Nothing guard in GetHistoryRepeatCodes then has no purpose and goes away. The doc comments on LL_DefineVariables, CurrentJoint and GetHistoryRepeatCodes need to say that an empty joint now stands in and that the services give it no repeat.

There is one edge case. With the empty joint, GetHistoryRepeatCodes now actually asks the services for repeat codes of function code 0, and I rely on them returning none. The pos flag that CurrentJoint leaves for the empty joint decides which service is asked, and that still needs a look. The report path only reads the dummy set when recordArray is Nothing, so a normal selection is untouched.

In the tests, GetPosEventsForHistoryTrend and GetHistoryTrendVariables get permissive defaults in the constructor that return empty lists. This lets any test show the history trend window. PrintHistoryTrendDefinesOneRowForEachRepeatOfTheHistory no longer needs its own GetHistoryTrendVariables setup, and it keeps its specific GetPosEventsForHistoryTrend setup for code 70.

The renamed test, PrintWindowsOpenedWithNothingSelectedEnableDesignOnceShown, should make the mocks answer as the server does. GetPosJoints returns an empty list for any position. GetPosReportVariables with dummy True builds a record from j.PosFuncCode, so a Nothing joint throws just as it would in production. The test then loops over a frmPrintReport and a frmPrintHistoryTrend, disposing each one. For each, it asserts Design is disabled before Show and enabled after Show and DoEvents, and passes the form name as the message so a failure shows which window broke.